The way the game tracks a player stepping away with the home key and coming back, or quitting, has no coverage. Nobody checks what lands in the analytics file for these lifecycle events, nor that a return counts as a launch. Those events drive session and retention numbers, so we want a test that follows the real order of focus and pause calls. We also want a way to act out the home key by hand in the interactive runner.

In SaveTests I want a test that opens the kart shop, advances two seconds, then plays the home key the way a device does it. Focus goes false, then pause true, then pause false, then focus true, and finally Engine.Quit. It then reads analytics.txt under m_DataPath. The first line must be "t=event\tsc=start" and the last "t=event\tsc=end". Each line after the "cd=Kart Shop - " screen line is cut just before the '=' that follows its first tab. Those must read as four Lifecycle events for the focus/pause transitions, then two more Lifecycle events for the launch counted on return, then the closing session line. I cut them like this so the test is not tied to each event's full text, which probably carries timings and counters. The test still pins the order and the count. The test depends on the shop screen line existing. If FindIndex gives -1, the sequence check will fail, which is acceptable.

The Program runner gets "away" and "return" commands that make the same focus and pause calls in the same order, and the help line lists them. In MenuTests I'm swapping the reflection call to HUDWindow.OnClickPause for Engine.Focus(false). Losing focus mid-race should open the pause popup by itself, and that is how the player actually reaches it.